The client always talks to the one server address that is written into its code. Anyone running their own server, or testing against a local one, has to edit the source and rebuild. I want to set the server address through an environment variable, SLEDGEMAPPER_SERVER, before starting the client. When the variable is not set, the client should use the same default address as today. The login token cache calls must also build cleanly with the current System.Text.Json.

In the constructor, `root` is a string literal holding the server URL, and everything that needs an address is built from it. The only way to point the client elsewhere is to change that literal and recompile. I plan to read the value through Microsoft.Extensions.Configuration with an environment-variable source and the prefix "SLEDGEMAPPER_". That source strips the prefix, so I can look the value up under the key "SERVER". If no value is found, I fall back to the current literal with `??`, so the default behaviour stays the same. Using the configuration builder rather than a bare Environment.GetEnvironmentVariable leaves room to add a settings file later without touching this line. The builder needs the configuration packages, including the environment-variables provider, so the project's package references probably need a look.

The token cache code calls JsonSerializer.Serialize, SerializeToUtf8Bytes and Deserialize with a bare `null` as the second argument. Newer System.Text.Json has further overloads that take a second argument of a different type. A bare `null` is then probably ambiguous, and the compiler cannot pick one. Casting it to `(JsonSerializerOptions)null` settles the choice and keeps today's default options.

A test should check two things: with SLEDGEMAPPER_SERVER set, requests go to that address; with it unset, they go to the built-in default. Another check should round-trip an AuthenticateResponse through the save and load path, and confirm that Username and Token come back unchanged.